The history favorites dialog does not show favorites by their names. The list has DisplayMember set to "Name", but on VaultHistoryFavorite that name is a field, not a property, so the list does not pick it up. Users should see each saved favorite listed by its name so they can tell them apart and choose one to edit or run.

Today listBoxFavorites relies on DisplayMember = "Name". DisplayMember binding goes through property descriptors, and Name on VaultHistoryFavorite is a public field, which that binding does not reach. So the list probably falls back to the item's ToString, most likely the type name, for every entry. I could turn Name into a property, but VaultHistoryFavorite is probably also used for storage or transfer elsewhere, where a field may matter, so I'd rather not change that type. Instead I set FormattingEnabled and handle the Format event, assigning e.Value from ((VaultHistoryFavorite)e.ListItem).Name. That keeps the fix inside this dialog.

The cast assumes every item in the list is a VaultHistoryFavorite. That matches SelectedFavorite, which reads the same list with "as VaultHistoryFavorite". A null Name would probably just show a blank line. Leaving DisplayMember in place does no harm. A test should check that an added favorite appears in the list under its Name.